In the battle, a creep's death and movement have no visual feedback: it dies without a burst on the ground or a rising reward coin, and it raises no dust while it walks. The creep prefab needs these effects so that kills and movement read clearly.

Today the creep prefab gets a bare Death component, so nothing is spawned where it dies, and its hierarchy holds only the Body child with its collider. The effect prefabs are built in another part of the partial Data class: a CreepDeath burst with a rising coin that removes itself after a second, and a Dust helper that adds a child which stops while the creep stands and detaches on death. Here I only need to point deathPrefab at CreepDeath and call Dust(go) at the end of the creep's build. CreepDeath is a lazily built property rather than a field because the order in which a partial class's parts initialise is not fixed, so the creep can safely refer to it.

Dust must be a direct child named "Dust", since the test finds it by that name. The test should check three things. The dust plays while the creep walks. On ServerDie the dust is unparented and outlives the creep briefly. The burst sits at y 0.05, its coin reaches (0, 2, 0), and both are gone soon after.